The sequence helpers in our Utilities class do not fit the code being moved onto them. Map and Find only accept the framework's Func and Predicate delegates, while the rest of the class and its callers pass our own Fun1 and Fun2 delegate types. Common operations are also missing: filtering, combining predicates, fixing one argument of a two-argument function, building pairs, reversing, emptiness and first/last checks, following a chain of links until null, and walking a tree depth first. Callers should get all of these from this class, taking Fun1/Fun2, with each result fully built when returned.

Today the class mixes delegate types. Count has no delegate. Map takes a Func<T, TResult> and returns seq.Select(func).ToList(). Find takes a Predicate<T> and wraps it in a lambda for FirstOrDefault. Foldl1 already takes our own Fun2 and adapts it inside a lambda for Aggregate. So a caller holding a Fun1 cannot pass it to Map or Find, because distinct delegate types do not convert to each other. The code calling these helpers probably works in Fun1/Fun2 throughout, so these two signatures are the friction point.

I will change Map and Find to take Fun1<T, TResult> and Fun1<T, bool>, adapting them the same way Foldl1 does: Select(x => func(x)) and FirstOrDefault(x => pred(x)). Map keeps its ToList, so results are still built eagerly. FindFirstIdx keeps its Predicate<T> for now. The lambda wrapping that the file already uses costs one extra call per element, which is cheap. Converting every Fun1 to a Func at each call site would be worse. I still need to look through existing callers of Map and Find. Any that pass a Func or Predicate variable, rather than a lambda or method group, will stop compiling and need adjusting.

The new helpers follow the same style. Filter uses Where followed by ToList, so the predicate runs once per element when Filter is called and not on each later enumeration. And returns a Fun1 that evaluates pred1 first and, through &&, asks pred2 only where pred1 holds. Bind1st fixes the first argument of a Fun2. Pair wraps the Pair<T1, T2> constructor so type inference spares callers the type arguments. Reversed also materializes its result. IsEmpty uses Any. First and Last throw on an empty sequence, as their summaries say, rather than returning a default. Find remains the helper that gives a default.

IterateNull is restricted to class types. It collects start, next(start) and so on, and stops at the first null, so a null start gives an empty list. DFS uses an explicit stack and not recursion, so deep trees do not grow the call stack. To keep each node ahead of its children and the children in their given left-to-right order, I push each node's children in reverse, so the first child comes off the stack first. DFS has no visited set, so callers must hand it a tree and not a graph with cycles. Both functions return a filled List, so children and next are each called exactly once per node.

Tests should pin down several things. Map and Filter results must not change when the source is modified afterwards. And must not call the second predicate where the first fails. Bind1st must put the bound value in the first position. First and Last must throw on empty input. IterateNull must give an empty result for a null start and include the last non-null value. DFS must give preorder with siblings in their original order, for example root, then the first child and its subtree, then the second child.